The favourite a user picks on the home screen is not kept after the app restarts. After a restart, the previously favourited row should still show as the favourite and the others should not, so the user's choice is not lost between sessions.

The test already covers changing the favourite during one session and opening the recommend popup. It never checks that the choice survives a fresh start. I suspect the favourite is held only in memory, or is saved but not read back when the home rows are built. So after a restart, row 2 probably goes back to its default button label. The fix likely belongs where the home list is filled in. There the stored favourite should be read, and each row's FavoriteButton label set from it, rather than waiting for a tap. The exact storage mechanism still needs a look.

To test it, I extend the existing scenario. I call Start(keepData: true) so saved data is kept, then tap the background to reach the home screen and wait until row 2's FavoriteButton label exists. The test then asserts that row 2 shows Message.RemoveFromCart and row 1 shows Message.AddToCart. That pins down both halves: the favourite is restored, and row 1 is not wrongly marked.